In the device change screen, choosing a phone and then its Android version sometimes leaves no meal (package) selected even after a version gets picked automatically. Fetching the change-meal list again for a phone that already has one can also fail with a duplicate-key error. Both should just work.

In the method that marks which Android versions are visible, I look up the version matching model.Info.androidVersion, check it, and call AndroidVersionSelected(vm). Only after that do I clear selectMeal. AndroidVersionSelected probably drives the meal choice, so anything it sets in selectMeal gets wiped right away. The fix is to clear selectMeal before the lookup. The old selection is still dropped when the phone changes, but whatever the automatic version selection picks now survives. When no version matches, vm is null and selectMeal simply stays null, as before.

Separately, after loading the API result I store ChangeMealList with phoneChangeMealList.Add(model.Phone.id, ...). Add throws if that phone id is already a key, which can probably happen when the list is fetched again for the same phone. Assigning through the indexer inserts or replaces, and a fresh result should win anyway. A test should check that selectMeal is preserved after auto-selection, and that repeated loads for one phone id do not throw and keep the newest list.